The model file carries the EDM schema and relationship attributes for SampleModel, but nothing lets code open the model against a database. Nothing can add, save, query or track Orders, Employees, Meetings and the rest. The app runs on modern .NET, where EF6 has no machine-wide provider list, so the SQLite file used in place of SQL Server cannot be reached by name either. I want a `SampleEntities` context that takes an EF connection string naming the `System.Data.SQLite.EF6` provider and works with no config-file setup. It should offer entity sets such as `Orders` and `MeetingAtendees`, lazy loading, and change tracking.

Right now the file only declares assembly-level metadata: `EdmSchemaAttribute` and a series of `EdmRelationshipAttribute`s such as `FK_MeetingAtendee_Meeting`. The entity classes built on that metadata live in the `KendoScheduler.Models` namespace, but there is no context type to attach them to. Callers cannot do `new SampleEntities(connectionString)` and then `context.Orders.AddObject(order)` or `SaveChanges()`. That is exactly what the new tests and the small console program need.

The entities are attribute-mapped `EntityObject` types. The callers read `order.EntityState`, use `AddObject`, `DeleteObject`, `Attach` and `ObjectStateManager.GetObjectStateEntry`. So the context has to be an `ObjectContext`, not a `DbContext`. I'll pass the connection string through along with the default container name "SampleEntities". That name probably has to match the EntityContainer in the CSDL, so I still need to check it there. I'll expose lazily created `ObjectSet` properties for the sets callers add to directly: CustomerDemographics, Employees, Intradays, MeetingAtendees, Orders and Regions. The rest of the graph, such as customers, products, territories and meetings, comes in through navigation properties when the root is added. I'll turn `LazyLoadingEnabled` on so a fresh context can walk `order.Customer` or `line.Product.Category` without explicit loads.

The provider registration is the real problem. On .NET there is no machine config listing ADO.NET providers. A `DbContext` would find a `DbConfiguration` in its own assembly, but an `ObjectContext` does not go looking. I'll add a small internal `DbConfiguration` subclass. It registers `SQLiteProviderFactory.Instance` as the provider factory and its `DbProviderServices` under the invariant name "System.Data.SQLite.EF6", which is the same string the connection strings use. I'll call `DbConfiguration.SetConfiguration` from the context's static constructor. That runs once, before the first context touches EF, which matters because the configuration can only be set before EF locks it in. If some other part of a host application had already set a configuration, this call would probably fail, so the test and sample hosts should not set one of their own. I'd rather do this than require an app.config, because the tests and console program create their own database files and should work as plain executables.

Other pieces have to line up for this to work. The csdl, ssdl and msl need to be embedded resources, so that the `res://*/SampleModel.*` metadata paths resolve. SampleModel.sql has to be copied to the output directory, since both callers read it from `AppContext.BaseDirectory`. The project needs the System.Data.SQLite EF6 package. I still need to check those project settings.

The tests should pin down three behaviours. State tracking: Added, then Unchanged after save, Modified with exactly "ShipCity" reported, and Deleted. Key immutability on tracked entities: an equal value is accepted, a new key throws, and attaching a duplicate key throws. A full round trip: values and related entities load back in a new context.